The test names and header comments in the fitting-room tests, and in the other scene suites, carry job codes such as D1–D10, S13–S18 and J06–J26. These point into a planning document, and the header even cites "jobs-ui.md §7". The codes say nothing to a reader who lacks that document, and they go stale as it changes. Method names should describe only the behaviour under test, and comments should describe the scene and its features without the codes. This keeps the suite readable and self-contained. No test's behaviour should change.

FittingRoomTests opens with a comment saying it covers "jobs D1-D10 of jobs-ui.md §7". Every [Fact] name starts with a job code: D1_SwitchCharacterWrapsAndShowsItsOutfits, D2_PreviewOutfitShowsSaveIfOwnedElsePrice, and so on up to D10_MoneyShopOpensFromTopBarAndEscapeClosesIt. D3 is used twice, once for buying an outfit and once for the not-enough-coins path. That alone shows the codes track a planning list and do not identify single tests. The descriptive half of each name already states what the test asserts.

The problem is coupling to an outside document. A reader of the test runner output sees "D7_" and has to look it up. If the job list is renumbered, the names mislead. The sibling suites share the same pattern. RewardTests uses S13–S18 in its names and in its header. RagdollTests names its methods J06, J07, J08, J24, J25 and J26, its header cites "Issue 14", and one inline comment begins "J25:". So this is a naming convention across the project, and the fix should apply to all of them, not only to this file.

I will strip the prefix and keep the rest of each name as it is, so a search for the behaviour still finds the test. The header becomes "Scene 7 (fitting room), on a scene built as the fitting room holds it." The scene number stays, because it identifies the scene rather than a planning entry. I considered replacing the codes with an xUnit Trait or a DisplayName that keeps the job id. That still ties the suite to the document, and the goal is to drop the reference entirely, so I am not doing it.

For edge cases I have to check name collisions. Once the prefixes are gone, two methods in one class must not end up with the same name. The two D3 tests differ in their descriptive parts, BuyOutfitTakesCoinsAndSavesIt and NotEnoughCoinsOpensMoneyShop, so they stay distinct. In RagdollTests the two J25 tests also differ, EachBossAttackLightsTheComboEffectsAgain and EachHitAddsToTheComboAndFloatsItsDamageAndTheComboEndsAfterASecondIdle. The [Theory] with InlineData in RagdollTests keeps its parameter and attributes. Only the identifier changes.

Beyond the three suites I know about, the remaining test files need a look for the same prefixes, along with any CI filters, scripts or docs that select tests by the old names, such as a filter on "D3_". I also need to check that nothing calls these methods by name, for example through reflection. The file imports System.Reflection, so that check is worth the minute it takes. The tests themselves are untouched: the same bodies, assertions and setup, including the de-DE culture switch in SaveStoresOutfitAndSkinForBattleScenes.

No new test is needed because behaviour does not change. The check is that the suite builds, discovers the same number of facts and theory cases as before, and passes exactly as it did, with only the names different in the runner output.